The medals screen does not respond to input. It draws, but tapping the close button or pressing Escape does nothing, the scroll arrows do not page through the medal list, and tapping a medal does not open its description. Medals earned from play time while the screen is open never appear either. The screen should behave like the other menus. Close should save the player's details and go back to the main menu. The arrows should move between pages of twelve. Tapping an unlocked medal should show its title and description, and any tap should then dismiss it. Newly earned medals should show up while the screen is open.

Today the medals screen loads its data, including medal titles, image names and descriptions split out of the data file, and builds its GUI elements. Nothing then handles input or refreshes anything per frame, and no routine fills the twelve slots of a page. I need a per-frame Update and a page routine. The credits and settings screens are getting the same kind of Update, and I'll keep this one's shape identical to theirs. While `loading` is false it handles input, with Escape or the close button triggering a return to scene 0. While loading, it cycles the "loading." text on thirds of a second.

For the page routine, I'll have `updateMedalPage(page)` set `pageNo` and go through the twelve slots. Slot jj shows medal page*12+jj. If that medal is unlocked, the slot shows its award and both title texts. If it is locked, it shows the lock. If the index is past `medals.Length`, it shows nothing. Deriving every enabled flag from those two booleans means a partial last page can't leave stale awards or locks behind.

In Update, I'll keep the ordering from the other menus: only touches with fingerId 0 that have just begun count. If the description overlay (`medalMenu2`) is showing, any tap calls `closeDescription`. That tap must not fall through to a button underneath, so it goes first in an if/else chain. After it come close, scroll left, scroll right, then the medal slots. Scrolling left is allowed only when pageNo > 0. Scrolling right is allowed only when (pageNo+1)*12 < medals.Length, so there is never an empty page. A slot opens its description only if `awards[jj].enabled` is true and the tap is inside it, which limits descriptions to unlocked medals without checking `medalUnlocked` a second time. The title text is title1 and title2 joined by a space.

Play-time medals can unlock while the screen is open. Checking every frame seems wasteful, so I'll throttle it with `checkingTimer` against realtimeSinceStartup to once a second. Each check runs `checkMedalQualification` and then redraws the current page. `displayUnlockedMedal` runs every frame so the banner animates. On close, unlike the credits screen, I call `savePlayerDetails` before leaving, because qualification may have changed unlock state. Both `closeDescription` and the initial page call from Start still need a look to confirm they exist and match this.

The tests should pin down the following. Saved unlocked medals appear as awards and the rest as locks. Tapping close reaches scene 0 and writes the save. Paging stops at both ends. A tap while the description is open only closes it.